Every product-database test class carries its own copy of the connection string, a raw SQL helper and its own way of adding an environment. The alert tests also reach into the admin tests to sign in as a super user. The copies drift apart and make each class harder to read. I want that setup shared by all these classes. Separately, alert monitor configuration saved through the common database code, the path the folder plug-ins use with the program's connection string, has no test today. It needs one, including how a server-side SQL failure surfaces to callers.

Right now the alert test class declares a private ConnectionString pointing at the local RenreTro catalog. It has a Sql helper that opens a SqlConnection and binds values positionally as @p0, @p1 and so on. Its AddEnvironment inserts an active row into selvetro_admin_BizTalkEnvironment and returns the result of RestHelper.EnrichBizTalkEnvironmentSetting. The admin, analytics and scheduler test classes each repeat the same constant and their own SQL plumbing. The alert test signs in by calling ProductDatabaseAdminTests.SignInAsSuperUser, so one test class depends on another.

I want one static helper class that every product-database test imports with a using static. It holds Sql, AddEnvironment and SignInAsSuperUser, with the connection string in one place. The shared AddEnvironment should return only the environment's id, probably as a Guid. The admin and analytics tests only need the id string, and enriching it is a REST-layer concern. So in the alert tests I wrap the call myself: RestHelper.EnrichBizTalkEnvironmentSetting(AddEnvironment().ToString()). That keeps what those tests hand to the REST layer the same as before. I could have kept an enriching overload in the shared class, but then the helper would depend on the business service's REST utilities for every caller. The one-line wrap is cheaper.

With the local helpers gone, the System.Data.SqlClient using goes too. The sign-in call becomes an unqualified SignInAsSuperUser through the static import. That method probably moves into the shared class, and the admin tests keep calling it unqualified the same way. The analytics tests' inline activation SQL for the HA and service tables also collapses into a shared call, though I still need to check that its body matches what the perf test did inline. The scheduler tests drop their own connection string and assembly field.

The second need is coverage of the common database code, 034's data layer. The folder plug-ins save their configuration through it with the program's connection string rather than through the business service's MonitoringDb. So I alias Zalvofen.RenreTro.Common.Database.Managers.MonitoringDb as CommonMonitoringDb, next to the existing MonitoringDb alias, so both can be used in one file. The new test calls ManageAlertMonitorConfig twice for one environment and alarm under BizTalkEnvironment, PROD and HostInstances. The first call must return true and report isNew. The second passes the alarm id upper-cased with a new config, and it must also return true but report not new. That pins down that the lookup treats the alarm id without regard to case and updates the row in place instead of inserting a duplicate. GetAlertMonitorSerializedConfig with the original lower-case id must then return the second config.

Failure handling needs its own check. The comment on the test should say that a statement the server cannot run surfaces from this code as a SqlException, not as a swallowed null. I check that through DatabaseAccessManager.ExecuteScalar against RenreTroConnectionString with a SELECT from a table that does not exist. The test asserts the exception type and that its Number is 208, the code the server gives for an unknown object. That stops a wrapper or catch-all in the data layer from hiding real errors. I qualify SqlException fully because the SqlClient using is no longer in the file.

The test uses fresh Guids for environment and alarm, so it stays independent of other rows and of test order. It needs no environment row, because the config table is keyed by the ids alone. I still need to check whether the common code enforces a foreign key there.